The scenario scripts (Scenario182 and its siblings such as Scenario183, 184 and 185) name the camera mode, fighter state and bullet kind enums through the `DuelX.` qualifier: `DuelX.CamMode`, `DuelX.FighterState` and `DuelX.BulletKind`. Those enums are meant to be used by their plain names, `CamMode`, `FighterState` and `BulletKind`, across the project. The scenarios should refer to them that way, so they build and stay consistent with the rest of the code. Each scenario must behave exactly as before:

- same camera mode
- same fighter states for the player and the enemies
- same bullet kinds for the special ship

In Scenario182, the "Step1" branch does several things. It sets the camera to `DuelX.CamMode.Normal` and puts `_player` into `DuelX.FighterState.Control`. It then spawns four AI planes at random corners built from `Content.CenterSquare`. Each plane is set to `DuelX.FighterState.Control`, and every plane after the first is held back with `SetIntervalPreservation` and its launcher turned off. Finally it calls `SetLevelOfDifficultyEnemys` with `DuelX.FighterState.Control`. A later wave repeats the same pattern with a fixed 25 on y. Every enum reference in these paths goes through the `DuelX` qualifier.

The need comes from where these enums are meant to be reached. `CamMode`, `FighterState` and `BulletKind` are probably being made available under their plain names. A reference written as `DuelX.FighterState` would then either stop resolving or point at something that is no longer the intended type. The sibling scenarios use the same pattern:

- Scenario183 and 184 also pass `DuelX.BulletKind.RocketMissile` into `CreateAISpecialShip`, and 184 also passes `LaserCannonBullet`.
- Scenario184 uses `DuelX.FighterState.Continue`.
- Scenario183 and 184 use `NonControl` for held enemies in `CreateEnemy`.

All of these need the same treatment.

I am only dropping the qualifier on the enum members. I am not touching `DuelX.CamControl` or `DuelX.Fighter`, which stay where they are, so those references keep their prefix. One alternative would be a using alias in each file. That adds per-file boilerplate and hides where the type really lives. Another would be to leave everything qualified and keep the enums nested. That works against the intent of reaching them by their plain names. Writing the bare names matches how `Random`, `PlaneManager`, `PlaneInfo` and `Content` are already used unqualified in the same files.

The edge case I care about is name resolution. I need to confirm that no other type named `FighterState`, `CamMode` or `BulletKind` is visible from these scenario classes, whether from a using directive, the `Scenario` base class or a Unity namespace. Otherwise the plain name could become ambiguous or bind to the wrong enum. I also need the member names `Control`, `NonControl`, `Continue`, `Normal`, `RocketMissile` and `LaserCannonBullet` to exist unchanged on the enums the plain names resolve to.

The `BulletKind` values are turned into strings with `ToString()` and passed to `CreateAISpecialShip`. If the members keep their names, the launcher lookup sees the same strings. The underlying numeric values should also stay the same, in case any state is stored or compared numerically elsewhere; that still needs a look.

Beyond the four scenarios I can see, other scenario scripts probably use the same qualified forms and need the identical edit. I will search the project for `DuelX.FighterState`, `DuelX.CamMode` and `DuelX.BulletKind` so none are left. Checks that should pin this down:

- The project compiles with no leftover qualified references.
- In Scenario182, after "Step1", the player and all four enemies are in the Control state.
- Only the first enemy has its launcher enabled.
- `SetLevelOfDifficultyEnemys` received `Control`.
- For Scenario183 and 184, the special ship's weapon strings are still "RocketMissile", plus "LaserCannonBullet" in 184.
- The held enemy from `CreateEnemy` starts as NonControl.